The column-base dialog decides pin-plate behaviour by casting the design code to an integer and comparing it with bare 514 and 515. That intent is hard to read, and it silently breaks if the code values change. The checks should name the codes they mean, with behaviour unchanged.

Two places in this dialog compare the integer value of ThisData.Global.code against 515 and 514. One is the block that forces non-I sections to welds only, where other codes keep their stored pinnCompl. The other is ShowRobotProperControls. The numbers say nothing about which connection they mean. The cast also skips type checking, so a renumbered enum or a different code type would still compile and quietly change which dialogs force welds. The same integer is not even the same thing across the project: in another dialog, 515 means the CM_66 code, and in the stiffener dialog 528 means the Robot code. So a shared integer constant would be the wrong fix. I will compare directly against the typed members Data.ColumnBaseCodes.DETAILS_515_PinPlate and DETAILS_514_PinRaisedPlate, without the cast.

Behaviour must not change. I still need to confirm that those members compare equal to the values the old checks used. The stiffener dialog's 514/515 checks get the same treatment. A test should pin down that, for both pin-plate codes, a non-I section is forced to welds and the proper controls show. Any other code should keep its stored pinnCompl.